Money amounts and dates in the app come out differently depending on the culture of the thread that formats them. Amounts should always use Vietnamese grouping (21675 reads "21.675") and dates should read day/month/year, so screens and tests agree on any machine.

Number and date text that relies on the current culture changes with the machine or test runner, so the same amount can read "21,675" on one machine and "21.675" on another. I want a money helper that takes an int and always formats it with "N0" under `CultureInfo.GetCultureInfo("vi-VN")`. That gives the dot separator and no decimals without hand-building a `NumberFormatInfo` or replacing separators in a string. For dates, the formatter uses "dd/MM/yyyy" with `InvariantCulture`. Under the thread culture, the "/" in a custom format is swapped for that culture's date separator, so the invariant culture is what keeps the slash literal.

Both helpers live in `dev_kiots`, which needs `System.Globalization`. Screens that format amounts or dates probably need to call these helpers, and I still have to check them. A test should set an en-US thread culture and check that 21675 gives "21.675". It should also check, under a culture with a different date separator, that a date still prints with slashes.